The SWMM5 result-reading code that looks up pollutants and scenarios is cluttered with explicit casts to manager and label interfaces that appear to be redundant. Pollutant labels, IDs and counts should be read straight from the domain data set, with unchanged results, so the code is easier to read and maintain.

Today GetPollutantLabels casts the result of SupportElementManager(4) to IModelingElementManager before calling Elements(), then casts each element to IEditLabeled to read Label. The sibling code does the same kind of thing: GetPollutantIds casts to IModelingElementManager, the "PollutantsCollectionCount" case casts to IListManager for Count, and GetOutputIncrement casts ScenarioManager to IModelingElementManager before Element(scenarioID). These casts suggest the returned types expose those members directly, probably through changes to the interfaces elsewhere, so the casts are noise. Dropping them is simpler than wrapping the lookups in a helper, which would only hide the same casts.

Behaviour should not change: labels is still sized from pollutants.Count, so no pollutants still yields an empty array. I still need to confirm that SupportElementManager returns a type with Elements(), ElementIDs() and Count, and that collection items expose Label, or this won't compile. A test should pin the labels and IDs returned for a scenario with several pollutants and with none.